Passing a BiosSettings or BiosPlatformDefaults object to the cmdlet that reads its BIOS token children does not reliably find that object's controller. The query should go to the controller the parent came from, including when several default controllers are connected.

DeductImcHandle checks BiosPlatformDefaults first, then BiosSettings. For each, it casts the parameter to UcsRBase and asks it for GetHandle. Both classes derive from ManagedObject, and the tests call GetHandle on ManagedObject. So the UcsRBase cast is probably the wrong base: it either fails at runtime or never reaches the handle the object carries. I am casting to ManagedObject instead. I am not adding per-type logic, because ManagedObject already exposes the handle for every managed object.

The null checks and fallthrough stay as they are. If neither parameter is set, or neither has a handle, the method returns null, and the cmdlet presumably falls back to the default controller or controllers. Related meta lists now name the BIOS token classes as children of BiosSettings and BiosPlatformDefaults, so hierarchy queries need to agree with this. Tests should pipe a parent fetched from one controller while two are connected. They should then check that every child comes back with that controller's handle, and that a plain Get still covers both defaults.